The comment above the same-frame checks in the APickupAddsItsSegments test says a pickup "keeps the bonus", which reads as if only one of the two counts. The assertions expect the fragments to increase and rage to be on in either order. The comment should say that plainly so readers aren't misled.

In APickupAddsItsSegments, two assertions place a rage bonus and a three-segment fragment at the same spot (2, 15.5), in both orders, then run 0.5. Each expects "fragments 4 | progress 0.76 | popup none | rage on". So the test pins down that the fragment's segments are added and the rage bonus is active, no matter which one is listed first. The comment above them says the pickup "keeps the bonus", which suggests one effect survives at the other's cost, or that the pickup owns the bonus. That does not match what the assertions check.

I will only reword the comment to say that both count, whichever comes first. The assertions already cover both orders and both effects, so I am leaving them alone. No game code changes, because the issue is wording, not behaviour. I am also not adding a new case, since the expected strings already show the combined outcome exactly.